The settings cog accepts one click, then ignores every click after it. The flag that blocks clicks while the icon animates is never cleared. Once the HIGH or LOW text has shown and the cog is back, the cog should toggle again on the next click.

Today the SettingsIconHIGH and SettingsIconLOW coroutines show the hi/low text, then clear hiLowText and re-enable cogTexture. The guard flag that TurnChangeFalse resets is never cleared by them. The summary on TurnChangeFalse admits this: nothing in the class calls it, so some outside caller would have to. Probably nothing does, which is why every click after the first is dropped. The clean fix is to call TurnChangeFalse at the end of each coroutine, right after the cog is shown again. The animation's own lifetime then decides when input opens up again, and no other object has to remember to do it.

I should check that ButtonClick sets the flag before it starts either coroutine. If it does, the reset only happens after the cog comes back, and a click during the animation is still ignored. I should also look for any external caller of TurnChangeFalse that would now reset the flag twice. That is harmless, but worth tidying. I will update the summary to describe the new behaviour. A test should click, wait for the coroutine to finish, and check that a second click toggles again. It should also check that a click made mid-animation does nothing.